In EventController, the field that remembers which text line has already had its click unlock scheduled is named tmpSide. The name suggests a temporary speaker side, which misleads anyone reading TextFinishOnFlg. It should be renamed so the name says what it holds. The tutorial controller has the same field and should use the same name.

TextFinishOnFlg runs when a line of text finishes. It cancels any pending TextFinishOnFlgDo. If the stored index differs from NowNum, it invokes TextFinishOnFlgDo after 0.3 seconds and sets textFinishFlg. It then records NowNum. So the field is really "the index of the last text we finished", starting at -1 so the first line always qualifies. The name tmpSide hides this, and it looks like it relates to the side argument used for character sprites elsewhere. Renaming it to finishedTextNum makes the comment and the check read naturally. The guard, the 0.3-second delay and the -1 initial value all stay the same.

This is a pure rename of a private field, so nothing outside the class can depend on it. I'll update the declaration, both uses and the comment. TyutorealController has an identically named field doing the same job with its own timer, so I'll rename it there too for consistency. No behaviour change is expected. A quick check that each line still unlocks clicks once is enough.